The code that handles signal events refers to the same signal-event action values by different names in different places. This dialog uses SignalIn and Error, another consumer uses ErrorOccurred, Pause and Resume, and the event-args class already uses MODULATED_SIGNAL. I want every consumer to use the one naming scheme, so the project builds and reads the same way throughout, with no change in behaviour.

Two handlers in this dialog switch on irDataEvRecArgs.Action. The first adds incoming packets to sigViewDialog and handles them. The second collects packets in xmpSigs and returns until it has at least four. On the error case, both store the exception in irInEx and set DialogResult to Cancel if the user already cancelled, or to Abort if not. The case labels use SignalIn and Error. The event-args constructor already sets MODULATED_SIGNAL, so the enum is moving to one upper-case set of names. This file has to follow, or it will probably not compile. I will rename the labels to MODULATED_SIGNAL and EXCEPTION. The case bodies stay exactly as they are.

I could instead keep the old names as aliases in the enum. I reject that: two names with the same value cannot both appear as case labels in one C# switch, and the mixed naming would remain. So every consumer changes with the enum. That includes the database utility, which moves from ErrorOccurred, Pause and Resume to the new names, and the NONE default in SignalEventArgs, which becomes SELF_DETERMINE. Other switch statements on SignalEventAction still need a look. A test should check three things. A modulated packet reaches the signal branch. An exception gives Abort, or Cancel after the user cancels. A SELF_DETERMINE action is replaced with the kind worked out from the packet or the exception, and the exception wins when both are set.